When an embankment edge is made of several lines, one of them may be drawn against the edge's direction. Positions and directions measured along such an edge must still advance along it, and this case needs a test that guards that behaviour.

LineChain takes a list of curve ids and answers GetPointAndDirectionAtDistance. The existing tests probably only chain segments that are drawn in the same order as the edge. When a user draws a piece from its far end, a naive walk could measure from the wrong endpoint or return a reversed tangent. I still need to check how LineChain orients each segment. Either way I want this case pinned by a test, not left to assumption. I build the second segment inside the test rather than editing the shared drawing, so the other tests that use that drawing stay unaffected.

The test takes line "101", which I expect ends at (100,10). It adds a line from (150,10) back to (100,10) and asks for the point at distance 110. That should land 10 units into the second segment. The test asserts that X is 110 to six places and that the direction's X component is positive, so both a wrong starting endpoint and a flipped tangent would fail it.